The Calculation class no longer builds against the current shared interfaces and enumerations. The CalculationModeType and OptimationType members it switches on now have different names. IView now declares ModelPropertyChanged, and Name belongs to ICalculation rather than IView. Calculation needs to compile against these contracts again. Each calculation mode and optimisation choice must still enable the same strategy as before, so that the results users get for their settings do not silently change.

Calculation picks strategies by switching on _locPos.GeneralStatements.CalculatinMode and, inside two of the branches, on OptimationMode. Each branch sets useable on one entry of _Kernel.StrategyList. The names it uses (Manually, TechnicallyReasonable, SystemEntryCheck, ReduceCosts, InceasingReliablity) have been replaced in the enumerations. The new mode names are halfautomatic, automatic and manual. The new optimisation names are optimalExtentOfUtilization and distributeEvenly. I map them one for one and keep the strategy indices exactly as they are. Manually becomes halfautomatic and enables item 3 or item 0. TechnicallyReasonable becomes automatic and enables item 3 or item 1. SystemEntryCheck becomes manual and enables item 2. ReduceCosts maps to optimalExtentOfUtilization, and InceasingReliablity maps to distributeEvenly. I am not reordering or merging branches, because that would change which strategy runs for a saved setting.

The interface side is a separate compile break. ModelPropertyChanged already has the right signature and behaviour: it calls clear() unless _isCleared is already set. It only needs an Implements clause for IView.ModelPropertyChanged. Name keeps returning Me.GetType.Name but now implements ICalculation.Name. I need to confirm that the class declaration lists ICalculation among its implemented interfaces. If it does not, that clause has to be added as well. I also need to check that nothing else still reaches Name through IView.

The inner Select Case blocks have no Case Else, and neither does the outer one. An unlisted mode or optimisation value therefore enables nothing, and I leave that as it is. A test should run every mode and optimisation combination and check that exactly the expected strategy index ends up useable. It should also check that a model property change after a calculation clears the results when called through the IView interface.